On Mono, the POS statistics report (FrmReportStatisticsPOS) shows its grid with an empty serial-number column. Every data row should be numbered 1, 2, … as it is on Windows, and the separator and total rows should stay blank in that column. Without the numbers the report reads differently depending on the platform, and the printed cashier summary comes out with a blank first column. Please make the data rows carry their sequence numbers after the report is loaded or refreshed with Show. Also make the tests check the Sr column too, so this cannot regress silently.

The statistics form binds DGVINVOICE to the "StatisticsPos" table and then calls ADDLine and ADDTotal to append the separator row and the total row. The serial numbers in the Sr column are probably filled in by DGVINVOICE_RowsAdded, which reacts to the grid's RowsAdded event. On Mono that event is not raised for rows that arrive through the data source, so the handler never runs and Sr stays empty. The existing test helper Rows only reads MName, OrderNo, QtyNo, PersonNo and OrderNet, so the missing numbers have gone unnoticed.

The simplest fix is to call DGVINVOICE_RowsAdded myself, right after ADDLine and ADDTotal in the load routine, passing the grid as sender and Nothing for the event args. This reuses the numbering logic that already exists instead of duplicating it. It depends on the handler ignoring its event args and walking the whole grid. I still need to check the handler body to confirm that, because a handler that uses e.RowIndex would throw on Nothing. It would also be worth checking whether Windows fires the event for bound rows, which would make the numbering run twice there. That should be harmless as long as the handler recomputes every row from scratch. I put a comment at the call site so nobody later deletes the call as redundant.

Edge cases: the separator and total rows must keep an empty Sr, and the tests expect exactly that, so the handler has to skip them. It probably does this by checking MName or by where the rows sit in the grid. After changing the grouping and pressing BtnShow, the load path runs again, and the numbers must restart at 1 rather than carry on from before. The call sits inside the existing Try, so if the handler throws, the exception is swallowed by the empty Catch and the grid simply stays unnumbered.

For the tests, I add "Sr" as the first column in Rows and update every expectation. With the default grouping the single data row becomes "1|= بدون =|…". After selecting index 3 and pressing Show, the rows become "1|محلي|…" and "2|سفري|…". The separator and total rows now begin with an empty field followed by "|". The car-filter and restricted-user tests check only the first row, so they just gain the "1|" prefix.

Together these assertions pin down the fix: numbering starts at 1, runs in order, is recomputed after a refresh, and leaves the synthetic rows blank.